In the monthly drill-down from the Trial Balance, clicking the empty last row of the grid still tries to open the daily detail, though that row has no date to show. Such a click should do nothing, as a header click already does. The account-type branches on load should also be exclusive, so only one of them fills the report.

GridView1_CellClick returns early only when e.RowIndex is below zero. Otherwise it takes Cells[0] as the dd/MMM/yyyy date text written during load and hands it to the detail report. The grid's blank new row has a non-negative index and a null Cells[0].Value, so a click there reaches the detail screen with no date. That screen parses Class1.individualreportdate with Convert.ToDateTime, so this probably shows a wrong month or fails. The header check already guards that handler, so I am extending it to also return when the row's first cell value is null. I am not guarding inside the detail form. A test should click the new row and assert that no dialog opens, and also click a real month row and assert that the detail opens.

In the load method, the cash, bank, document charges and legal fees test is a separate if that follows the preceding account branch. It probably still runs its own checks after that branch has filled the table. Turning it into an else if makes the branches exclusive, so only one of them builds the rows for a given ACCOUNTNAME. What follows that chain still needs a look to confirm that nothing else depended on the branches being separate.